The PE data-access layer fails to compile against the current shared libraries. The base class and engine are referenced as `HG.BD.BaseBD` and `HG.BD.Motor`, and some model types have moved to other namespaces or are ambiguous. The project needs to build again without any change to data-access behavior.

Today `PrestacionPensionadoBD` inherits from `HG.BD.BaseBD`, and its constructor takes an `HG.BD.Motor` that it passes to `base` and then on to `PensionadoContexto`. That short `HG` prefix no longer resolves to the framework types under `EVROLIN.HG.BD`. Sibling classes such as `PrestacionPensionFalloBD`, `HistoriaLaboralBD` and `PrestacionExternaContexto` hit the same problem. I'll fully qualify these as `EVROLIN.HG.BD.BaseBD` and `EVROLIN.HG.BD.Motor` rather than adding another using. That keeps them unambiguous while other namespaces are being brought in.

The class also uses pensioner and link models. With `FendaNo.Modelo.PE` and `FendaNo.Modelo.Pensionado` now imported, names like `Pension_MPP`, `Vinculacion_MPP` and `VinculacionDet_MPP` probably clash with same-named types. So I'll alias each one explicitly to `EvbeLio.PP.Modelo`. That way queries keep using the same entity types the contexts map. The other BD and context files need matching qualification and aliases. Success is mainly a clean build, plus a quick check that the contexts still query the same tables.